The special label style controller type is named SpecialLabelStyle. Every other style controller type ends in "Controller", so this one stands out and is confusing when declaring and creating fields. It should follow the same naming as the rest, and all uses across forms and user controls should be updated.

In this form's field block, every style controller field has a type ending in "Controller": SummaryLabelStyleController, WarningLabelStyleController, NoticeLabelStyleController, PlainStyleController. The exception is the field SpecialLabelStyleController. Its type is SpecialLabelStyle, and the initializer builds it with new SpecialLabelStyle(). The field's name already says "Controller" but its type does not. I want the type renamed to SpecialLabelStyleController. I'll leave the fields as they are rather than adding an alias, because a second name would keep the inconsistency in place.

The rename reaches past this file. Another form declares LabelSpecialStyles with the old type and creates it with new SpecialLabelStyle(). A user control exposes styleControllerEditBoldGray as that type too. Both need the new name. The class declaration, and probably any designer files, need a search for leftover references. In this form the field and its type will share a name. C# accepts that, but it is worth a look to confirm the constructor call still resolves to the type. The real test here is that the project compiles and the forms load with the same styles as before.